When a button press ends, the pointer-up handler always writes a click-log entry and hides the novice-guide finger, even when the press does not count as a completed click. That gives spurious log records and hides the guide finger too early. Logging and hiding should happen only for real clicks.

Right now the pointer-up path plays the up sound. Then, with no condition, it builds the transform path through MathScr.GetPath, passes it to logmager.AddDataToList when a log manager exists, and calls Util.CallMethod("noviceguide", "showfingerobj", false). So every release gets logged and hides the guide finger, whatever the state of the press. The class already tracks bEnterBtn, and I should only take the branch when it is false. I still need to check where bEnterBtn is set and cleared, to be sure that false means the release counts, and to see how it relates to the sound branch just above.

I'm leaving the sound playback as it is and putting only the logging and the finger-hiding call under the new condition. The path and data strings are only needed for the log, so they move inside that block too. A test should cover both cases. When bEnterBtn is true, nothing is added to the log and showfingerobj is not called. When it is false, one entry is logged and the finger is hidden, as before.